The purchase form on the shop item buy screen shows its notes wrongly. The first note appears twice and the third note never appears. Buyers should see all three notes in order, first, second, third, so they get the full information before they enter their details.

When the buy frame fills in its labels, it builds ui.TitleNote by joining three language strings with newlines. Those strings are Shop_Title_Note1, then Shop_Title_Note2, then Shop_Title_Note1 again. That last piece is a copy-paste slip, and Shop_Title_Note3 is never used. The fix is to make the third segment Shop_Title_Note3. I will keep the plain newline concatenation instead of changing how the label is built, since the layout already expects three lines and nothing else here is broken. Probably every language table defines Shop_Title_Note3, but I should check that, because an empty entry would leave a blank third line.

The shop test that opens ShopItemBuyUI after redeeming ShopItem001 should pin this down. It should check that the screen shows the Note2 text followed by a newline and the Note3 text, ending the label there. That catches a regression back to a repeated Note1.